The cross-section view keeps its two quads in fields named `_quad1` and `_quad2`. The game objects are named "CrossSectionCutter" and "CrossSectionMask" and get different roles, but the field names say nothing about which is which. To read the setup, teardown and slider update code you have to keep checking which number is the cutting plane and which is the mask. The fields should have names that describe their roles. Behaviour must not change: the same objects, materials, parenting, layer handling and slider-driven height as today.

Today the component creates two primitive quads. `_quad1` is named "CrossSectionCutter". It gets the TransparentQuad material and a 90-degree rotation about X. It is the object each shape's `CrossSectionMesh.plane` points at, and `updateCrossSection` moves it. `_quad2` is named "CrossSectionMask". It gets the Mask material and is parented to `_quad1`, and the comment explains that this makes the mask follow the cutter's height. On teardown both are destroyed and the fields are nulled. So the roles are fixed and different, and only the field names hide them.

The gap is plain readability. In `updateCrossSection`, a line like `_quad1.transform.position = pos` only makes sense once you know `_quad1` is the cutter. The same goes for the `plane = _quad1` assignment in the shape loop, which relies on the shapes being clipped against the cutter and not the mask. The names `_cutterQuad` and `_maskQuad` match the GameObject names already in use, so code and scene hierarchy line up.

I considered a few alternatives. Keeping the names and adding comments would leave every use site opaque. Folding the pair into a small struct or array would be a bigger change than the problem calls for. I also considered renaming the GameObjects instead of the fields, but the scene names are already the clear ones, and other code or shaders may look them up by name. A field-only rename is the smallest change that fixes the confusion.

Both fields are private, so the rename stays inside this class. I still need to touch every reference. That means the declarations, the creation block (naming, mesh vertices, parenting, position, rotation, materials), the `CrossSectionMesh.plane` assignment in the shape loop, the Destroy and null-out pair in teardown, and the position update in `updateCrossSection`. Missing one would fail to compile rather than break quietly. The one risk is serialization: if these fields were serialized, the rename would lose inspector data. Both are private GameObjects created at runtime, though, so that should not apply. It is probably worth confirming there is no `SerializeField` attribute on them elsewhere. Everything else stays as it is: the material names, the vertex array, the parenting order, the `Layers.COUPEVIEW` and `Layers.DEFAULT` switching, and the slider label math.

There is no new behaviour to test. A check should confirm the setup is unchanged. After activation, there should be a "CrossSectionCutter" object with the TransparentQuad material and a child "CrossSectionMask" with the Mask material. Each shape's `CrossSectionMesh.plane` should reference the cutter. Moving the slider should move the cutter and, through parenting, the mask. Deactivation should destroy both.